Assertions of the "does not contain" kind in the phone tests have to check the screen as it stands after the last command. `Do` is becoming the full printed output of every command in the sequence, so this settings test must read the final screen for those checks. Otherwise it fails on output from earlier commands.

Right now `PhoneSession.Do` runs each command, overwrites `Screen` each time, and returns only the last output. That is about to change. `Do` will return everything the commands printed, concatenated, and `Screen` will still hold only the last command's output. `Contains` checks get stronger from this, because an alert or tone from a middle step becomes visible. A `DoesNotContain` check, though, would see the screens from "tap SettingsB1" and the steps after it. Those earlier screens probably still list btnImpExp and PhoneB1, so the test would fail even though the final refreshed screen is correct.

In this test I keep the `Do` call for its side effects and assign `screen` from `phone.Screen`. That is the state after "tap RefreshB2", which is what the assertions mean. The import test needs the same treatment for its own `DoesNotContain` checks. Each `DoesNotContain` that reads a `Do` result should be checked the same way.